In the design-section code, and in similar code in the helical pile settings and pile settlement modules, shared objects are referenced by bare names: the stage type, the global helical anchor and non-helical section collections, footing types, and project unit info. These names depend on module-level visibility. Since other modules are in play, a bare name could bind to the wrong symbol or become ambiguous. The references should be fully qualified to their owning modules, with the same runtime behaviour for stage loops, pile diameter evaluation and report output.

The code uses names like `Stage`, `HelicalAnchors`, `NonHelicalSections`, `Footing` and `GeneralInfo` without a qualifier. VB.NET resolves these through module-level visibility, so the result depends on what the compiler can see. In the stage loop, `st` is declared as a bare `Stage`. In the pile-diameter block, the helical branch takes the maximum of `Dp`, the shaft grout diameter when `ShaftIsGrouted`, the external pipe `Dp`, and the RC `H`. The non-helical branch walks `MySP.Li` and keeps the largest `getDside`. All of these go through unqualified globals. If another module declares a member with the same name, the lookup becomes ambiguous or binds to the wrong thing, and that risk grows with every partial module added.

I will qualify each reference with its owning module: `MOD_StageClass.Stage`, `ModMain.HelicalAnchors`, `ModMain.NonHelicalSections`, `MOD_Footings.Footing`, and `MOD_3D_Project.GeneralInfo` or `Project3D`. I am not adding aliases or local shortcuts. This is meant to be mechanical, and inline qualification makes each binding explicit at the point of use without touching control flow. I will not change the logic or comments around it. That includes the try/catch placement in the settings report, where one read sits outside a Try, and the rounding mismatch in the pile-cap generator. I will apply the same qualification in the other partial files of `MOD_DesignSection`, in the helical settings module and in the settlement module.

The main thing to check is that every qualified name resolves to the same symbol the bare name did. If any bare reference had silently bound to a different module, qualifying it would change behaviour, so I should probably review each one rather than assume. Once it builds, a test should confirm that the computed `Dpile` for helical piles, with and without a grouted shaft, external pipe or RC, and for multi-section non-helical piles, matches the previous values. The settings summary strings should also stay unchanged.